Invoice printing screens that offer several copy types (original, duplicate and so on) still open the old multi-type selection dialog. Every screen with the "T" multi-type option should use the newer dialog instead, so that users get one consistent copy-type picker everywhere.

Today, when the INI-driven flag (Iniopt here) equals "T", this form builds a frmInvoiceMultiType. It shows the dialog modally and then reads item back from it. It does this in two print paths. One of them also handles "Invoice-M", where it sets the dialog to "M" mode and points it at this form's INI section. The same pattern is repeated in the sales return list, in the GInvoiceR forms, and in the other invoice forms. So I am switching every call site to frmInvoiceMultiTypeNew. I am not adapting the old dialog in place.

The new form probably has to expose the same members the callers use: item, ReportNameInvoice, SectionName, and whatever the "M" mode setup touches. That still needs a check. The using for ABM6_Invoice.UI looks tied to the old dialog, so I'm dropping it.

A test should confirm that both print paths, including "Invoice-M", return the same item selection as before.